The player's command language can click, type, check boxes, select dropdown items and drag, but it has no way to move a slider. A script or test that needs to set a value such as a marker's radius or volume has to drop out of the command flow and poke the slider control directly. I want a text command that sets a named slider to a given value. It should use the same control naming as the other commands, and it should be listed in the help text.

The command dispatcher splits a line into words and switches on the first word. The "check" and "select" cases already handle controls whose names may contain spaces. They join every word except the first and last to form the control name, look it up with Control, cast it to dfCheckbox or dfDropdown, and parse the last word as the argument. A slider is the same shape of command with a numeric last word, so I'll add a "slide" case that follows that pattern. It casts to dfSlider and calls DoValueChanged, which tests already call directly. That keeps name resolution consistent, including name@N and name@text.

For the number I'll reuse the existing D helper rather than calling float.Parse inline. D is probably what the other numeric commands use, so any culture handling stays in one place. DoValueChanged takes a float, so I cast the result. One edge case: a non-slider name gives an invalid cast, which matches how "check" and "select" behave today. The default help string also needs "slide <control> <value>" added, placed next to "select", so the new command can be found.

For the test, the GeoSound marker test can replace its direct Ui<dfSlider> calls with Run("slide RadiusSlider 70", "slide VolumeSlider 0.5"). It should then still assert that the saved radius is 70 and the volume is 0.5 after BringToLoc. That confirms the command reaches the slider's change handler and that the fractional value parses correctly.